The shared helper class in the scheduler is hard to read and easy to misuse. Its names often say the wrong thing. The logger's mode parameter is called `isTry`, callers pass bare 0, 1 and 3, and the logger switches on those literals. The central-server GUID is written out by hand in more than one place. In the clause-stripping loop, the variable called `end` holds the start position. The code should read honestly so that jobs log to the right file and nobody copies the magic values. Behaviour must not change.

The logger is the part most likely to cause a real mistake. `LogWriter` takes an `int isTry` and picks a file with a switch on the literals 1, 0 and 3: success, failed and processing. The overload's default is already `LogAction.PerformJob`, and `AlwaysWriteLogByCategory` is already `LogAction.PerformJobCompleted`. So the named constants exist, but the switch ignores them, and job classes still call `Utility.LogWriter(jobName, 3)`, `(jobName, 1)` and `(jobName, 0, ex)`. I'll rename the parameter to `logAction` and make the cases `LogAction.PerformJobCompleted`, `LogAction.Exception` and `LogAction.PerformJob`. Callers then read the same as the switch. This only works if those are compile-time `int` constants holding 1, 0 and 3, so I need to check that in `LogAction` before relying on it. `AlwaysWriteLogByCategory` being a `const int` built from one of them suggests they are. The doc comments on `LogAction` and on `AlwaysWriteLogByCategory` mention `isTry`, so they change too. `sucessFilePath` is also misspelled, so I'll fix that while I'm here.

The central-server check compares `ServerGUID` against a literal GUID. The same literal appears in the service that posts job logs locally and centrally. A `Constant.TORTELIOServerGUID` with that exact value already exists in the file that holds CronMaker. I'll point both comparisons at it, which keeps the value identical. I'll also move `Constant` into its own file in `Scheduler.Helper`, because it has nothing to do with cron expressions. `QueryString` also sits there, and I'd rather move it out too. Wherever it ends up, its callers must still resolve. `Constant` stays in the same namespace, so Utility needs no new using.

The rest is renaming local variables and parameters, with no change in logic. The worst case is the clause-stripping loop. It stores the position of `startClause` in `end` and the position of `endClause` in `start`, and `repalceValue` is misspelled. I'll rename them to `startIndex`, `endIndex`, `clause` and `innerText`. The arithmetic stays the same: the end search starts at `Math.Max(startIndex, 0)`, and the count is `endIndex - startIndex + endClause.Length`. In `WriteLog`, a local string named `Directory` hides `System.IO.Directory`, which is a trap for the next edit, so it becomes `folderPath`. Other vague names get clearer ones: `CustomedException`, `processes`, `pattern` (it is the Unix epoch), `anyReturn`, `type` in the two `MapRow` methods, `anyTypeValue` and `filterString`. I'll also remove a few temporaries that are only returned on the next line. In CronMaker, `SetMinute` takes a parameter called `hour` but writes index 1, and `AtDateTimeEveryMonth` calls the day of the month `date`. Those become `minute` and `dayOfMonth`, and the comments that explained the bad names can go.

Renaming public parameters is not free. `isTry`, `ToBeLog` and `app` (in `WriteJson` and `ToJsonString`) can break any caller that passes them as named arguments. The same goes for `hour` in `SetMinute` and `date` in `AtDateTimeEveryMonth`. I need to search the project for those names before renaming. Positional calls are unaffected.

Beyond this file, I'll update the Quartz job classes and the MISC job so they pass `LogAction` members instead of 0, 1 and 3. There are probably more such callers than the few I know of, so I'll grep for `LogWriter(` with a numeric second argument. The comment in the log-posting service also needs rewording to talk about the central server.

For tests, the important one is that `LogWriter` called with each `LogAction` value leaves exactly one of the `-processing`, `-success` and `-failed` files, the right one. ConvertToDateTime should return the same results as before. The clause stripper needs a string with several clauses, one containing "/" (replaced with a newline) and one without (removed). A string with no end clause must come back unchanged. `IsCentralServer` should be true only for the known GUID. `SetMinute` should still change only the second field of the expression.